When a system board is loaded from its XML definition, the external and internal on-board connectors end up in separate lists. We want one list that holds both kinds, external ones first, so anything that reads the board's connectors finds them all in one place.

Today the loader reads the external connector nodes and adds each ConnectionType to SystemBoard.arrOnBoardExternalConnector. It then reads the ON_BOARD_INTERNAL_CONNECTOR_NODE nodes and adds those to arrOnBoardInternalConnector. The cleanest fix is to add the internal ones to arrOnBoardExternalConnector as well. Because the internal loop already runs after the external one, the order comes out as wanted with no extra work. I could instead keep two lists and join them wherever they are read, or fill both lists. But that spreads the joining across every caller, or stores each connector twice. I'll put a comment at the loop, because the list name no longer says what the list holds.

Once this is done, arrOnBoardInternalConnector is probably left empty for boards loaded this way. Any code that still reads it needs a look. The catalogue test asserts one connector in each list for Server_DL3380, which no longer holds, so that check comes out and the rest of the test stays. A new test should load a board that has both kinds of connector. It should check that the combined list has the right total and that every external entry comes before the first internal one.